When registration saving fails, the reported error is always empty, so users and logs get no reason for the failure. Also, after a successful login, the returned auth token is not kept on the web reporter settings, so later portal/reporting steps lack it.

In the failure branch after saving registration data, operationResult.InternalException is copied from result, the post's outcome. The existing comment already admits that the post's exception is null on this path. So every failed save comes back with no exception attached. The real error sits on registartionResult, the save's own result. I copy it from there and reword the comment. I keep the odd spelling of that variable because it is the existing name. A test should force the save to fail and check that the returned InternalException is the save's exception, not null.

In the login callback, when value has no error and a non-null Result, I set AppSettings.WebReporter.AthuenticationKey from value.Result.AuthToken. I do this before the portal link is built, so GetThirdPartyTransformLink and later web reporter calls probably see the current token. On the error or null-result path, nothing changes and the old key stays. A test should check the key equals the returned AuthToken after a good login.